In the rabbit level, the rabbit's shots never hurt the player, and the rabbit is spawned facing the wrong way. The shot should hurt the player the same way touching a monster does, and armor should be able to absorb it. Without that, this enemy is not a threat.

Right now the shot prefab is made with Kit.Prefab("Shot") and given only a RabbitShot component. It has no collider, no rigidbody, no layer and no tag. The rabbit itself is set up as a trigger collider on what is probably the enemy layer. So the player's hit detection, which probably keys off the "Enemies" layer and the "Enemy" tag, never sees the shot. I plan to give the shot the same layer and tag and a trigger BoxCollider. I will also add a kinematic Rigidbody, because a moving trigger needs one for trigger events to fire, and kinematic keeps physics from pushing it around. Writing separate damage logic inside RabbitShot is the other option, but it would bypass the existing hurt and armor path.

The rabbit also needs _monsterRotation set to EEnemyRotation.Rotation180 so that it faces and fires toward the player. A test should check that the rabbit stays at tile (0, 3) on level 5 and that "Hurt" appears after a few seconds. I still need to check whether the shot could trigger hits on the rabbit itself.